In the main menu's armory panel, the stat screen currently opens as an overlay built inside the armory content, while the item preview stays loaded underneath. The character preview keeps showing whatever gear is being tried on, and the two screens fight over the same space and camera. The stat screen should take the armory's place: opening stats unloads the item view, a button returns to the items, and leaving the panel from the stats and opening it again starts on the items. Confirmed and cancelled stat upgrades must still be charged and saved correctly.

Today MainMenu hangs one LoadRectPrefubAtPoint on ArmoryPoint, and the armory prefab itself builds a closed CharacterStats child with an OpenStats button that only sets it active. So the stats live inside the armory content, the ArmoryManager and its try-on preview stay alive behind them, and nothing returns the panel to the items. I want two sibling points under the armory panel, ArmoryPoint with the items and a new StatsPoint with the stat screen, each loading its own prefab, so that whichever is inactive is unloaded by the loader.

For that CharacterScreens.CharacterStats has to become a prefab returning a RectTransform instead of a closed child of a parent, and ArmoryScreens only keeps the stat bars (StatBars becomes public). StatsPoint starts inactive. The buttons are plain persistent SetActive toggles: OpenStats under the items point hides items and shows stats, OpenItems under the stats point does the reverse, and the panel's Back button (child 0 of the armory panel) also hides stats and shows items, so the next visit opens on the items. A small Switch helper wiring two persistent listeners keeps that readable; I prefer persistent listeners over lambdas here, matching how the tutorial button is wired. The OpenStats and OpenItems buttons are looked up under their points by ButtonAt, so the prefabs must contain them; that still needs a look.

The test should open the armory with gold, note that the previewed character differs from the saved one, open the stats and assert no ArmoryManager exists, confirm two upgrades and cancel a pending one, then check the saved health, strength and gold and that the saved gear is unchanged. It should go back via OpenItems and see the item name, and also leave via Back from the stats and reopen to find the ArmoryManager again.